Several local variables in the cat card code carry names that do not say what they hold. In the teardown that unregisters event listeners, a generic "return value" actually counts how many unregistrations failed. In the rarity lookup, the rarity read from the instance is named like a sprite. Readers have to work out the meaning from context, and that invites mistakes during later edits. Rename these locals so each says what it holds. Behaviour, log text and the returned strings must stay exactly as they are.

In the teardown path, a local int named returnValue starts at zero. Each KoEvents.UnregisterEventListener call adds 0 on success and 1 on failure, for NEW_PHASE, close_buff_popup, TAB_TRANSITION_COMPLETE, TAB_TRANSITION_STARTED and SET_DPS_HINT. If the total is above zero, Debug.LogError reports it with the format "events did not unregister correctly. {0} failed". Nothing is returned, so the name is misleading; it is a failure tally. In GetRarity, instance.Rarity goes into a CatRarity local called catSpr and is then switched on. "Spr" suggests a sprite, which has nothing to do with this value. Related files get the same treatment in the same pass, such as isFirstIAP, timeLeftText and rewardData, so I am aiming for names that describe content.

I am choosing failedCount and catRarity. I considered rewriting the tally in a different form, for example collecting the names of the events that fail. That would change what the log says, and I want this to be a rename only. Both variables are method locals, so no callers, serialized fields or reflection lookups can depend on them. I still need to catch every use inside each method: the five increments, the comparison and the format argument in teardown, and the switch expression in GetRarity. Any use I miss leaves a reference to a name that no longer exists, and the compiler will flag it.

There are no edge cases beyond this, because control flow and values stay the same. Existing behaviour should hold, and any test would pin it down. GetRarity should return the same translated strings and an empty string for unlisted rarities. The error log should fire only when at least one unregister returns false, and it should report the exact number of failures.